Two local variable names in the SkyDriveManager command code make the code hard to read. In `exec()`, the result of each dispatched command is stored in a variable called `boolean`, which says what type it is but not what it means. In the method that builds the list of files, the running position of each file is held in `iii`. Anyone reading or maintaining these methods has to work out what each one is for. Both should get names that say what they hold. Behaviour must not change.

In `exec()`, the first word of `execCommand` is split off into `execString` and compared, lowercased, against a fixed set of verbs: "browse", "mkdir", "renamefolder", "getreallink" and so on. The matching handler's bool result goes into a local named `boolean`, and `if (!boolean)` decides whether `OnProcessComplete(false)` fires. The name tells me nothing about the value. It is whether the dispatched operation succeeded. I'll call it `success` so that the final check reads as plain English: `if (!success)`.

In the file-listing method, after `getFileList()`, a counter `iii` starts at 0, goes into each new `fileInstance` as its first argument, and is incremented once per loop pass. The comment just above it already says files are numbered by their position in the page, starting at 0, so `fileIndex` fits. I could drop the counter and pass the loop variable `i` instead, since they move in lockstep. But that is a small logic change, even if it is equivalent, and I want this to stay a pure rename. So I keep the separate counter and only rename it.

Both variables are locals, declared and used only inside their methods. Renaming them touches nothing outside and needs no changes in other files. Every use has to be updated: the declaration, each of the fourteen branch assignments in `exec()`, the final check, and in the loop both the constructor argument and the increment. Missing one would fail to compile rather than change behaviour quietly, so the compiler catches any slip. I leave the odd spacing in the `fileInstance` constructor call as it is, to keep the edit narrow.

Tests should show that nothing changed. For `exec()`, a failing handler must still lead to `OnProcessComplete(false)`, and a successful one must still take the other branch. For the file list, the `fileInstance` objects passed to `OnReturnFileList` must still be numbered 0, 1, 2 in order, with names decoded and links matching `fileLinkList` at the same positions.